The JDBC trace wrappers name the argument of their `createNew` factories `obj`. That name does not say the argument is the driver object being wrapped, while the wrappers themselves keep it in a field called `_inner`. The same vague name is used in the static `getInner` helper of the logging `DatabaseMetaData`, where the argument is the object to inspect. Readers and IDE parameter hints should show what each argument means. Behaviour must not change, and the naming should be the same across both the logging and trace-control wrapper families.

Today every `createNew` factory in the logging wrappers, such as `DatabaseMetaData`, `Savepoint`, `Clob` and `ResultSet`, and in the trace-control wrappers takes `obj` and passes it unchanged to the constructor. That object ends up as the wrapped delegate, the thing the class stores as `_inner`, so calling the parameter `inner` matches the field it feeds. In the logging `DatabaseMetaData`, the comment above `createNew` also says "when obj is already one of these wrappers", so the comment has to follow the rename or it will point at a name that no longer exists.

`getInner` is different. Its argument is not an inner object. It is any `java.sql.DatabaseMetaData` that may or may not be one of our wrappers. The method returns null for null or for a foreign object, and otherwise casts it and returns its `_inner`. Naming that argument `inner` would be misleading, so I am calling it `metaData`. The null check and the type check stay exactly as they are.

This is purely a naming change. Parameter names are not part of the call signature for positional callers. C# named arguments would break, though, so I still need to search for any `obj:` uses before settling. Every wrapper type gets the same rename so the families stay consistent. A nearby local, `flag` in `Clob.traceOn`, is clearer as `notWrapped`, and I can rename it in passing. No new behaviour needs a test. The existing tests should show that `createNew` still wraps on every call and that `getInner` still returns null for null or non-wrapper input and the delegate for a wrapper.